The black market troops form cannot be opened on a chosen troop tab, so callers get whatever category it already shows. Other forms can be opened directly on a tab (Embassy, Radar, Command Center). The troops form should support that too, with an option to force its data to refresh when opened.

Today BlackMarketTroopsContext has no way to receive opening instructions. Other contexts such as RadarContext and EmbassyContext expose a nested State with a TabToOpen, and AppViewModel.Forms.Open passes that state in. The troops context already has TrySetData for a category and MarkAsDirty. So I add a Tab enum matching the order of the tab contexts (strategy, attacking, defensive), and a State class holding ForceRefresh and a TabToOpen that defaults to AttackingTroops. A Set method maps each tab to its Categories value.

Edge cases. A null state does nothing. ForceRefresh is cleared on the state once used, so reusing the same state object does not refresh a second time. Any tab value other than strategy or defensive falls back to attacking troops. How Set is called by the form opener still needs a look. A test should check each tab-to-category mapping, the null case, and that the refresh flag is consumed.